The new opening and ridge updaters (diagonal top cripples, bottom trimmers under the sill of a joined opening, bottom-profile ridge cripples) need to ask a beam whether it is locked, read its usage, and set its roof slope. They should do this by calling these helpers on the beam itself, the way the rest of the updater code reads. Today the beam utilities only accept the beam as a plain argument, so those call sites do not compile. The bottom flange lookup in this file also has to follow the flange helper to its new home. The build should be clean again.

The beam helpers in this utility class are plain static methods. IsBeamLocked returns true when the LOCK_POSITION parameter is set or the beam is pinned, GetBeamUsage reads the "Usage" instance-or-type parameter, and SetRoofSlope applies slope and attachment settings to a beam. Callers have to pass the beam in as an argument. The updater code now being written reads differently: the top cripple updater checks `beam.IsBeamLocked()`, and the new trimmer and ridge updaters are written in the same style. The simplest fix is to put `this` on the first parameter of these three methods. Existing calls that pass the beam explicitly still compile, so I don't have to touch every caller. This only works if the containing class is a non-nested static class. The other methods here are all `static`, but I still need to check the class declaration itself.

I could write small wrappers in each new updater, or keep calling the methods the old way. Both would spread two styles for the same check across the codebase. The lock check matters most, because every updater has to leave locked members alone, so it should be one obvious call. I am not changing any behaviour. The null handling stays what it was: IsBeamLocked still passes the beam to the parameter reader and also uses `beam?.Pinned`. How GetBeamUsage behaves on a null beam depends on its parameter helper, and that helper needs a look.

The flange lookup used when extending the beam's start currently calls `frame.GetLastConnectableElementFlange(...)`. That helper is probably moving into a static method on BottomProfileInsertLineCalculator that takes the frame as its first argument. The call here has to switch to that form with the same document, joins list and `true` flag. I also add a using alias for BelveTra.ElementUtils.CreateElementUtils. My guess is that a type with the same short name is now reachable through one of the other imported namespaces, which would make plain `CreateElementUtils` ambiguous. I should confirm which namespace clashes before relying on that.

For testing, a locked or pinned beam must report locked both when called as an extension and when called statically. An unlocked, unpinned beam must not. The bottom flange set at the start of a beam joined to a bottom element must match what the old frame-based lookup produced. The new updaters should skip any segment whose beams are locked.